The boss movement behaviours, starting with BehaviorBoss1 and including Boss3 and Boss4, are hard to read. Nearly every statement carries casts that change nothing, such as `(float) 300`, `(bool) true` and `(Game) context` passed to a parameter that is already a Game. `Control` also declares a `self` alias that only stands in for `this`. I want these classes rewritten in plain, idiomatic C# that does exactly what it does today: the same elliptical path around the camera, the same easing, the same aiming at the hero and the same constant fire. That way the boss logic can be reviewed and tuned without wading through noise.

In BehaviorBoss1, `Init` passes its own already-typed arguments to `base.Init` through casts to their declared types. It assigns 300, 220 and 270 to the radius and angle fields through explicit float casts. It sets `_actor` through a cast of null. `Control` does the same with `base.Control`, and it creates a local `self = this` that is used only to read `gotoX` and `gotoY`. The handle assignments carry float, double and bool casts on values that the targets accept implicitly. The `gotoX` and `gotoY` properties cast `_rot`, which is already a float, to float before calling `MyCos` and `MySin`.

This is a readability cleanup, not a behaviour change, so the rule is to remove only casts that are provably identities or implicit widenings. Int literals convert to float implicitly. `gotoX - _actor.px` is an int minus what is probably a float position, so it already yields a float. The float cast on `hero.px` applies only to that operand, which is probably already a float, so dropping it leaves the subtraction unchanged. I keep the outer `(int)` in the goto properties because it truncates. I also keep the `(object) obj as SK_Actor` form and the null check on `_actor` as they are. A rewrite into a nicer pattern is possible, but it is not needed for this task.

The one spot that needs real care is `normalize((double) 1)` becoming `normalize(1)`. If `normalize` has only a double parameter, the int literal converts implicitly and nothing changes. If there is also an int or float overload, the call would bind differently, so I need to check the overloads of `normalize` before relying on this. This does not apply to `MyCos` and `MySin`, where the argument was a float both before and after.

The same cleanup applies to BehaviorBoss3 and BehaviorBoss4, which share this shape. Any other behaviour classes written in the same style probably deserve a look too. A test should pin down behaviour across the rewrite. For a fixed camera position, hero position, actor position and game speed, a call to `Control` should produce the same `handleMove`, the same normalised `handleAim`, `handleShoot` set to true, and `_rot` advanced by half a degree per speed unit, wrapping by 360 once it passes 360.